Zone locations that the catalog generator classifies currently pick up an icon from whichever model row their name matches. A location drops nothing, so that icon is misleading. It can also end up on generated catalog entries or pins as if the location yielded that item. Locations should come out with an empty icon while still taking their display name from a matching model row.

Separately, the keyword matcher squashes every model keyword again on every lookup. It should do that work once, when the model is first read.

Today ClassifyLocation cleans the prefab name and looks for a model location keyword the name carries. It builds a Classified with Type "Location", using the row's Display and the row's Icon when a row matches. The Display part is right, because that is how a location gets a readable name. The Icon part is wrong: a location is a place, not something that drops an item, so copying the row's icon suggests a yield that does not exist. The fix is to set Icon to an empty string for locations. Display and Named keep coming from the row exactly as before. I will also add a comment saying why a location has no icon.

While working in this area, I notice that the best-match loop calls Squash(row.Keyword) for every model row that passes the type check on every classification and then skips rows whose squashed keyword is empty. Model() is already cached in _model, so the squashed keyword can be computed there once. I will store each row together with its squashed key as a tuple (Row, Key). The filtering moves into Model(): keep rows with a non-empty Type, squash the keyword, and keep only entries whose squashed key is non-empty.

That last filter subsumes the old !string.IsNullOrEmpty(e.Keyword) check. This assumes Squash turns an empty or null keyword into an empty string, which I should confirm before dropping the explicit check. A keyword that squashes to nothing, such as one made only of characters Squash removes, was skipped in the loop before and is now excluded at load, so the behaviour is the same. I chose a tuple over a wrapper class because the pairing is private to this file and only the matcher uses it. The exception path must return an empty list of the new tuple type. It still does not cache, so a later call can retry.

The matching logic itself stays the same. The same-type check, the Ore-may-match-Location allowance, the yields score against row.Icon for Pickable and Ore rows, and key.Contains(keyword) all read as before. The only difference is that keyword comes from the cached pair. Nothing else in this file uses the old List<CatalogEntry> shape, but I should check whether any other caller of Model() exists. A test should confirm that a location prefab whose name contains a model location keyword classifies with that row's Display, Named true and an empty Icon. It should also confirm that ore and pickable matching still chooses the same rows, including the yields-by-icon preference.